When retrieving the current import job or the job list fails outside the query itself (for example, a connection string that doesn't parse), the status tool says nothing useful. It may report "Job not found" or show stale data. Instead, it should report the failure and let the user try again.

Both background workers finish in completion handlers that never look at the error. bgWorkerCurrentJob_RunWorkerCompleted goes straight to checking CurrentJob. If DoWork threw before or outside its own try around the query, CurrentJob keeps whatever it held before. The user then sees either "Job not found !" or an older job shown as if it were current. BgWorkerJobsOnRunWorkerCompleted likewise goes on to JobItems.Count and presents whatever list is there. The fix is to check the Error of RunWorkerCompletedEventArgs first in each handler. On failure, it reports "Failed to retrieve results!" with the exception message, calls CanTryAgain(true) and returns early. That reuses the existing status-strip and retry paths, so I don't have to widen the try blocks in DoWork to catch everything.

Errors that the query's own try already handles should still flow through as they do now. That path still needs a look. A test should force an invalid connection string and check that both handlers show the failure message and enable retry, rather than "Job not found !" or a stale list.